In SimonGame, the static field that records which puzzle path is active (A, B or C) is named gameState. The name suggests a general game phase such as running, won or lost. In fact the field only says which path the player chose. That choice decides the grid size, the block name prefix and which gate opens when the sequence is finished. The name should say what the field holds, so readers of the gate logic are not misled. Behaviour must not change. This belongs with similar naming cleanups in the player, dialogue and enemy scripts.

The private static field has the type path and starts at path.A. It is written only by setWayA, setWayB and setWayC, and each of those then calls setWay. setWay reads it to pick the grid dimensions: for A it picks a row from Random.Range(0, 4), builds a 4×4 array and uses the prefix "BlockA_"; for B it picks from Random.Range(0, 5) and builds a 5×5 array. It is read again once the way list has been used up, to choose which gate animator to open and which box colliders to turn off. So it does not hold game state at all. It holds the active path, and gameState is a poor name.

I will rename it currentPath and update every read and write. I thought about going further, for example merging the three setWay functions or swapping the if-chains for a switch. That would mix a behaviour change into a pure rename, so I am leaving it for another time. The field is private, so no other script can reference it. That means the rename should not affect anything outside this class, though I will still search the project for the old name in strings or inspector-facing code to be sure. Because it is static, its value still persists across instances exactly as before.

Nothing else needs to change in this file. A quick check should confirm that calling each setWay variant still builds the grid of the right size for A and B. It should also confirm that finishing the sequence on path A opens gateA, and that B and C toggle their gates and colliders as they did before.